Requests for the admin and data-model services cannot be turned into service messages yet. The messaging layer has no names for those services' methods or parameters, and no single list of the service types a request may name. Admin requests (object access control, disconnecting a user, listing subprojects) and data-model requests (class-view lookup, route resolution, queries) need to be supported.

The enums file currently holds the generic-service attribute and type enums, and probably matching ones for other services. There is nothing for admin or data-model requests, and nothing that names the service types themselves. The factory that picks a creator needs to parse the request's ServiceType string against one enum. The admin and data-model creators need enums for their methods and parameter keys, so a switch can dispatch on them and reject unknown names.

I am adding five enums. BELRAVELServiceType lists the nine service names, spelled exactly as they appear in requests, such as ADMIN_SERVICES and PFD_SERVICES. The admin enums cover OID, SessionID and name, plus the four methods. The data-model enums cover lhs, rhs, negated, QType, the query kinds contains, equalto, postfix and prefix, SystemName and Route, plus the six methods. Member names stay case-sensitive and must match the request strings exactly, because Enum.Parse treats an unknown key or method as an error. Tests should pin down two things: an unknown key such as "systemname" or an unknown method such as "FindClass" throws ArgumentException, and each QType builds its matching query element.